The domain classes mark their single-object references (user, createdByUser, supervisorUser, processorUser, mandator, changeCategory, Release and so on) with three different relation types: PersistentPropertyType.AssociationOneToMany, RelationType.ManyToOne and PersistentPropertyType.Object. All of them mean the same thing, a reference held in one *_ID column. The spelling depends on which class you open, and "OneToMany" is simply wrong from the owning side. I want one consistent way to declare a foreign-key reference across every domain class, so the mapping reads the same everywhere and nobody has to guess which spelling the persistence layer honours.

Each of these properties carries a PersistentProperty attribute that names a column such as tbUser_ID, tbChange_ID or tbAttachmentHeader_ID, and a Type. In this class the Type is PersistentPropertyType.AssociationOneToMany. Sibling classes use RelationType.ManyToOne or PersistentPropertyType.Object for exactly the same shape of property: a virtual getter and setter around a single referenced object whose key sits in a column on this table. So the attribute's Type currently says three different things about one concept, and the AssociationOneToMany label contradicts reality, because many rows here point at one User or one Mandator.

I could pick one of the existing three and convert the others to it. But AssociationOneToMany is misleading, Object says nothing about a key column, and ManyToOne lives on a separate RelationType. I would rather have a single marker on PersistentProperty itself that says plainly "this is a foreign key": PersistentProperty.FK. Every association attribute then reads Type = PersistentProperty.FK, whichever file it sits in. That means touching all the domain classes at once: this one, the one with the Release-named property, the class whose supervisor and processor links match the same columns on Change, the schedule-entry class, the knowledge-article class, the working-hour-group class and the classification class. If one is left on the old spelling, the inconsistency survives. While I am in the classification file, its CalsaVel.Logger using is probably unused and can go, but I will confirm that it compiles without it.

Column names must not move. Case maps to tbSupportCase_ID, and the XML comment warns that the column text has to be kept, so I only touch the Type argument. The several User references (user, createdByUser, supervisorUser, processorUser) each keep their own column, so they can still point at different users or the same one. I still need to check how the persistence layer interprets Type. Whatever reads the attribute has to treat FK as a single-reference load by the named column, as it did for the old values. I also need to find out whether those old enum members are still needed for real collection properties before anything is retired.

A test should load an entity from each affected class and confirm that every FK property resolves to the right object from its own column. It should cover the four distinct User columns on one row, and a null key such as a schedule entry with no change, which should yield null rather than fail. Saving should write the referenced object's ID back into the same column.